Web order reporting fails on order detail lines that have no inventory item attached, for example custom or non-stock lines. Header-level rows also always show the order as not shipped, even when it has shipped. Both should reflect the real order data.

In the detail-based initializer, cost is read from pDetail.Inventory.Cost without any guard. When a detail line has no ItemNum, the Inventory navigation is probably null, so that dereference throws before cConvert.ToDecimal ever runs. I'll check pDetail.ItemNum.HasValue first and fall back to 0m when it is missing. That matches how shippingcost already defaults to 0m nearby. Catching the exception, as the empty catch just above does, would hide other faults, and a null-conditional on Inventory would not express the real condition, which is whether the line references an item at all. Null-checking Inventory instead is an alternative, but ItemNum is the actual key.

In the header-based initializer, hasshipped is hard-coded to false even though shipdate and ShippedVia come from the header. I'll set it with cConvert.ToBool(pHeader.IsShipped), the same way the detail path does, so a null IsShipped should still convert to false. Tests should cover a detail with a null ItemNum giving a cost of 0 without throwing, and a header with IsShipped set to true giving hasshipped true.